The test helper that builds a temporary GameData folder always copies FerramAerospaceResearch into it, so no test can check how the plug-ins behave when FAR is not installed. I want a test game without FAR, to confirm that gain and stall patching back off cleanly with a clear message.

Right now `Game.Fresh` copies the Plugins and Shaders folders of FerramAerospaceResearch, VortexLiftCoupling and WingtipVortex_Tweak into a fresh temp GameData. The visual and physics plug-ins can each be skipped, but FAR is always copied. That means the "FAR missing" paths in the coupling never run under test. I'll add a `far` parameter that defaults to true, so existing callers keep the same folder, and add it to the same skip condition in the loop instead of writing a separate helper. The doc comment needs to mention FAR too.

The test host has to manage without FAR. It should probably build the demo craft's wings from stock modules when the FAR wing type isn't loaded, so that passing `farWing != null` into `Aircraft` is enough. The new test runs with visual off and FAR off. It should assert the gate message that gain is disabled until FAR is installed, the stall message that the patch was not applied, and that no "dL=" appears at all.